When an entry links to a thought in another brain, the exported link resolves the thought identifier against the entry's own brain rather than the linked brain. Cross-brain links then point to the wrong thought or fail to resolve. Links should resolve within the brain they reference.

Inside the branch that runs when both linkBrainId and linkThoughtId are non-empty, the code formats brainIdText from linkBrainId. It then recomputes linkThoughtId by passing thoughtIdText to a lookup on Sys.___xxxx_xx_x__xxxx____, but the brain it passes is ((Model._xxx___x____x_)entry).BrainId, the entry's own brain. For a link to another brain, the thought text is resolved in the wrong brain. The result is then formatted back into thoughtIdText, so the emitted link pairs the correct brain id with a thought id that was probably looked up in the entry's brain. That is a mismatched or empty reference.

The fix is to pass linkBrainId to that lookup so the thought resolves in the same brain the link names. This also makes it consistent with brainIdText. I do not want to drop the lookup and reuse the incoming linkThoughtId, because the recomputation may normalise the id in ways I should not assume away. When the link targets the entry's own brain, both values are the same and behaviour does not change. A test should export an entry whose link points to a thought in a different brain and check that the emitted thought id belongs to that brain.